The catch tag list is hard to read and review. It wraps at uneven lengths, and the special catches (mine, ad barrels, clock, pearl, rock, and the first gold of each colour) sit scattered or at the end. I want them grouped up front in tidy rows of ten, with every catch except GreenGold1 still listed exactly once.

Today `CatchTags` lists the golds colour by colour, then the rocks and sea items, with Mayın, BarrelsAds and Clock trailing. The lines are wrapped at arbitrary widths, so it takes counting to see what is there and which ones matter most. I'll put the specials in the first row: Mayın, BarrelsAds, Clock, Inci, Rock, and OrangeGold1, PurpleGold1, RedGold1, BuzGold1, PinkGold1. The remaining golds follow in colour order, then RockLittle, Yildiz, DenizKabugu and Boots. The rows will hold ten, ten and nine entries. A doc comment will state the grouping and the GreenGold1 exclusion so the rule survives later edits. The set must stay identical, at 29 tags with nothing added or dropped.

The risk is that order is not just cosmetic. I still need to check how `Register` and any other callers use `CatchTags`. If something indexes into it or stores indices in saved data, moving entries would remap them. A test should pin down that the array holds exactly the same tag set as before, with no duplicates and no GreenGold1.